The status and action mapping extensions no longer fit the upstream API enums. Fixed-line services now report statuses such as Installed, SuspendedOne, SuspendedTwo, SuspendedBandwidth, Processing and the WaitingFor… values, and the old Active/Pending/Suspended names are gone. OTT VAS statuses are now Created and PendingActive. Notification action types use Link rather than Url, and the service result enum has no ErrorWithMessage. The mappings need to follow the new values so that installed services show as active, in-flight ones show as pending, and notifications and results are still classified correctly.

Today the `FixServiceStatus.ToStatus` extension switches on Active, the three Suspended variants and six Pending variants. Everything else falls to Deactive. The `OttVasStatus` overload treats Queued, Unknown and Activating as Pending and maps Suspended to Suspended. The notification mapper keys on `ActionType.Url`, and the result mapper groups `ErrorWithMessage` with Error. The API enums these refer to have changed, and the caller code is moving to the new names (for example `FixServiceStatus.Installed` when counting active services and in the vases factory's `IsActive`). This file has to follow, or it stops compiling against the new enums.

I rewrite each case label to its new counterpart. Installed maps to Active. SuspendedOne, SuspendedTwo and SuspendedBandwidth map to Suspended. Processing, WaitingForAct, WaitingForDisc and WaitingForModify map to Pending. For OTT, Created and PendingActive become Pending. The new enum seems to have no suspended state, so that branch goes away and anything unlisted becomes Deactive. I update the doc comment, because "Unknown counts as Pending" no longer applies; now queued items (Created) count as Pending. Link replaces Url, and `ErrorWithMessage` drops out because Error alone now maps to `ResponseStatus.Error`. I keep the default branches as they are, so any status I haven't listed still lands on Deactive or Info. That is the main risk: a new fixed-line value that really means pending or suspended would quietly show as deactivated. It's worth checking the full API enum to make sure nothing is missed.

Tests should cover each of the new `FixServiceStatus` values and its expected `StatusType`, including one value that isn't listed to confirm it falls through to Deactive. They should also check that OTT Created and PendingActive give Pending and Active gives Active, that `ActionType.Link` gives OpenUrl, and that Error and Ok still map as before.